The workflow report's "active since" date (WS_ACTIVE_DATE) is wrong for many rows. It should be the date the previous routing step finished. But for items routed through one of the two workflow paths, the report picks up a history entry whatever its status, so it can show an unrelated or unfinished step's date. The other path already behaves as intended. Both paths should only consider completed previous steps. Separately, repeatedly opening the search-results window from this report should not leave undisposed forms behind.

The report query builds WS_ACTIVE_DATE with a correlated subquery on WF_RUN_ROUTING_HISTORY aliased WRRHL. It matches the run on either WRD.RUN_ID or WRT.RUN_ID and the routing on either WRHD.ROUTING_ID or WRHT.ROUTING_ID. It then looks for the step one sequence earlier and takes the top row ordered by WRRHL.SEQUENCE. The last predicate is written as one parenthesised group: the sequence equals WRHD.SEQUENCE-1, OR it equals WRHT.SEQUENCE-1 AND WRRHL.STATUS = 1.

The cause is operator precedence. In SQL, AND binds tighter than OR, so the status check only attaches to the WRHT branch. For rows where the match comes through WRHD.SEQUENCE-1, any history row qualifies, completed or not. The intent is plainly that the status filter apply to both branches. The WRHT side already has it, and a date for a step that hasn't reached status 1 makes no sense as an activation date. The fix is to close the parenthesis after the second sequence comparison and apply AND WRRHL.STATUS = 1 to the whole subquery. I could instead repeat the status test inside each OR branch, but that duplicates the condition and is easier to break again. Moving the parenthesis matches how the other predicates in the subquery are grouped.

There is an edge case around mixed matches. Because run, routing and sequence are each ORed independently, a history row could in principle match WRD's run with WRHT's sequence. My change doesn't alter that looseness. It only makes the status filter apply everywhere. Rows whose previous step has no status-1 entry will now yield NULL for WS_ACTIVE_DATE where they used to show some date. That is the correct outcome, but anything downstream that formats or sorts this column should tolerate NULL. I should check how the column is consumed. Also, because TOP 1 is ordered by SEQUENCE, it stays unaffected by the status filter beyond the narrower candidate set.

In the same file, the button handler creates frmSearchresults with the dataset, oTools, the report type 5 and sReportNames, centres it, and calls ShowDialog. A form shown modally via ShowDialog is not disposed on close, so each report run leaks a form and its handles. Wrapping the construction in a using block disposes it once the dialog returns. This is simpler than an explicit try/finally and keeps RecentItems(oDsWFRun, 5, 1) before it untouched. The dataset is passed in and owned by the caller. I should still confirm that frmSearchresults doesn't dispose oDsWFRun in its own Dispose, since the caller may reuse it. Other reports probably open the same form the same way and may deserve the same treatment.

For testing, I want a fixture with a run whose previous routing history entry on the detail path has a status other than 1, plus another entry with status 1. WS_ACTIVE_DATE should come from the status-1 row only, or be NULL when none exists. The equivalent case on the WRHT path should give the same result as before. For the form, opening and closing the results dialog repeatedly should not grow the handle count.